The add-row step's code leans on table row-reference helpers whose member names are unclear: one-letter calls such as `A` and `a` on `tableRowReferences` give no hint of what they return or do. That makes the row-index arithmetic and the error reporting around them hard to review. The `TableName` binding also names its argument type without a namespace, which leaves room for ambiguity. The same kind of renaming is being done across the codebase. Behaviour must not change: the same rows are linked, the same errors are reported, and the table name still binds.

Today `BindToPropertyInstances` looks up the `TableName` property and casts it with `as ChoiceArgument`. An `as` cast fails silently: if the unqualified name ever resolves to a different `ChoiceArgument`, `tableName` just becomes null. So I am qualifying it as `Tables.ChoiceArgument`. That pins the type we mean rather than depending on which using directives are in scope. I will still check that `Tables.ChoiceArgument` is the type the property group actually returns.

The execution path has two places that record a row reference. In the first, `LocateRow` returns a 1-based row and one is subtracted to get the index. In the second, after `AddOutputRow`, the index comes from `target.tableRowReferences.a(...) - 1`. That counts the rows for the group and parent, so minus one is the last row, probably the one just added. Both places then call `A(...)`, which returns an error string or null, and report it when it is not null. I am renaming these members to `CountRows` and `FormatLink` so the intent is readable. The arguments, the `- 1` adjustments, the `(FenceToken)` casts and the null check all stay exactly as they are.

This is a pure rename. Every other caller of the old members needs updating too, and the table row-reference class itself has to declare the new names; I still need to check that class and its callers. Tests should confirm three things. The `TableName` property still binds to a non-null argument. When rows are added on the target, the reference is stored at the last row's index, not one past it. When the link step returns a message, that message still reaches `ErrorReporter.ReportErrorInContext`.